The building inspection to-do code is harder to read than it needs to be. Several methods copy their result into a second variable in both the try and catch branches before returning it. The to-do grid setup works through a local alias of the grid it was given. The inspection component is registered under a bare string literal. The "no expiry date" filter spells null in a roundabout way. The inspection detail log viewer has the same habits. This code should be tidied so it is easier to maintain, without changing the grid, the query, component names or error handling.

Each of SetDefaultValues, ReloadInspection, LoadNotResolvedInspection, LoadDataTableToGrid and LoadDataTableToGridState follows the same shape. It starts result at Result.Success, assigns it inside the try, and copies it into returnResult at the end of the try. The catch calls OpenErrorBox and also copies result into returnResult. Both paths copy the same variable, so returnResult adds nothing. Returning result after the try/catch gives the same value on every path. On success it is whatever was last assigned. After an exception it is whatever result held when the throw happened, which is exactly what the catch copied before. I will drop the extra local in all five methods and in InitView of the detail log viewer.

InitializeToDoListGrid copies its grid parameter into toDoGrid and then uses the alias everywhere except the SaveStateValue call. There is no reassignment, so calling grid directly throughout is equivalent. The columns, their order, monikers, zooms, width, hidden key column, KeyColumn "APBLDGINSPKEY", SortColumn "SCHEDDTTM" and the AddData call all stay as they are. The SaveStateValue("GridID", grid.ID) call already uses the parameter, so the method becomes consistent.

In SetDefaultValues the inspection component is added to CompList under the literal "Inspection". I want a named member, m_INSP, used there instead, matching how the detail log viewer moves to m_DETAIL and m_DETAILLOG. The real risk of this whole cleanup is here. Anything that looks the component up by name, such as page bindings or other methods in this class, depends on the string. So I have to confirm that m_INSP holds exactly "Inspection", and that m_DETAIL and m_DETAILLOG hold "Detail" and "DetailLog". I also need to check whether those members are already declared or need declaring. Removing the explicit IComponent cast on inspectionDetail.LoadByKey() in the viewer only holds if the interface exposes LoadByKey directly. Otherwise the call will not compile or will bind differently, so I need to check that too.

The expiry filter compares ExpireDateTime to default(DateTime?). Writing null says the same thing more plainly. However, the lambda goes through DBOperativeCollection.Add as an expression and is turned into a query condition. The expression the compiler builds for null may not match the one for default(DateTime?) node for node. I still need to confirm that the translator emits the same "is null" condition for both. If it does not, the OR between "expires after today" and "no expiry" would quietly stop matching permits that have no expiry date.

I am deliberately not restructuring the try/catch blocks or changing what the catch does. The error box still opens, and the method still returns the pre-exception result rather than an error. That keeps this a pure readability change. Some callers may rely on the current return value, and changing it belongs in a separate piece of work.

Tests should pin down a few things. The to-do grid ends up with the same columns in the same order, with the same key and sort columns. The inspection component can still be retrieved from CompList by its existing name after SetDefaultValues. LoadDataTableToGrid and LoadDataTableToGridState still return the 32004 error result when the grid or table is invalid. The unresolved-inspection query still includes applications whose expiry date is null alongside those expiring after today.